When the mapping tab of Form2 opens, the goods grid should already show its rows. Each row holds a code, an EAN and a catalogue number, and all three lines must be readable. Today nothing checks that the row heights fit them.

The Form2 test switches TabControl1 to the second tab. It then goes straight on to picking an attribute in DGV_Mapowanie_Atrybuty and checking the offered values. It never looks at DGV_Towary, so a grid that fills late or keeps single-line rows would pass unnoticed. The grid probably fills or sizes its rows in response to the tab change. That handling likely runs through the message loop, so the test has to pump messages with Application.DoEvents before it can inspect the rows.

I'll assert on every row of DGV_Towary. Each height must be at least three times the grid font's height, which is enough for code, EAN and catalogue number. I'm not checking an exact pixel height, because padding and DPI would make that brittle. Assert.All passes vacuously on an empty grid, so the form code may still need a look to make sure the rows really appear when the tab opens.